The daily ranking reset breaks on devices whose locale formats dates differently. The saved ranking date is written and read back using the current culture. A device with a different regional setting can misparse it or fail to parse it. Date handling should behave the same everywhere.

Right now the ranking date check in SaveData stores nowtime.ToString() in save_field.ranking_date_time and later reads it back with DateTime.Parse(prevDateTime). Both calls use the current culture. If the user changes the device language, or the format is ambiguous (day/month order), the parse can throw or return the wrong date. The Day/Month/Year comparison that resets ranking_point then runs on bad data. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and to the Parse call, so the stored string has one fixed format. I could switch to a round-trip format or store ticks instead, but that changes the field's meaning more. Keeping a string field and fixing only the culture is the smallest change.

Existing saves written under a non-invariant culture may still fail to parse. That probably needs a tolerant fallback or acceptance of a one-time reset, and it still needs a look. The empty-string first-run path keeps its early return, with only its ToString call changed. A test should set a non-English culture, save, then parse under another culture and check that the reset decision is correct across a day boundary.